The `btp_IsAssignable` entry points in the wrapper classes have no error handling. If converting the incoming argument throws, the exception escapes to the native host instead of becoming an error status. They should report failures the same way their sibling entry points do, so callers get a consistent -1 and a reported exception.

Today `btp_IsAssignable` for `IList<IRule>` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, casts the result with `as`, and returns 0 or 1. Nothing guards the conversion. Judging by its name, it probably throws on a null argument or an unconvertible value, and that exception escapes across the native boundary unreported. The doc comment even admits this. For methods exposed via `UnmanagedCallersOnly`, an escaping exception is especially bad. The neighbouring methods in these wrappers already use a try/catch that returns -1.

I'll wrap the body in that same pattern. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and returns -1. I'll drop the stale comment. The same fix applies to every generated `btp_IsAssignable`, interfaces and generic collection wrappers alike. A test should confirm that a null or bad argument yields -1 with a reported error, while the 0 and 1 results stay unchanged.